Bosses that carry their animations on child limbs rather than on their root object get no sprite sheet. Today the sprite manager is found only from animations on the entity itself, so limb-based bosses such as the guitar devil cannot be drawn or animated. The lookup should also work for these bosses.

GetSpriteManager currently collects AnimationReference components with GetComponents on the entity itself. It then walks mgrToDimensionsDict and picks the sheet whose dimensions contain the path of the first reference. A boss built from limbs (Head, wings, motors) probably has no AnimationReference on its root. For such a boss the array is empty, the anims.Length > 0 check never passes, and no sheet is matched. I switch to GetComponentsInChildren with includeInactive true. GetComponentsInChildren includes the root object's own components, so ordinary entities with a root animation should still match on that one first. Passing true also picks up limbs that start inactive. An alternative is to give the boss root a dummy animation, but that pushes a rendering detail into every boss prefab. Searching the hierarchy is simpler.

The edge case is order. The first reference decides the sheet, so all of a boss's limbs have to share one sheet. A test should start TSG_1 on bossGuitarDevil and check that the boss and its limbs get a sprite manager and render. It should also check that plain enemies still resolve their sheet as before.